When I create a new folder in the gallery picker, it should end up selected in the tree. Today that fails when the folder I made it under is both expanded and selected: the new folder gets selected, then the selection is lost. The picker should keep trying to select the new folder until I pick a different node myself. The remembered picker selection should also change only when I confirm a choice with OK, not while I browse or cancel, so the next open starts from what I actually chose.

Right now `RefreshAndSelectNewFolder` stores the pending folder in `_selectFolderAfterLoad`. `Selected_PropertyChanged` clears it the first time the selected model raises `Icon` and `model.Select` returns true. But a node that is expanded and selected loads its children twice, and each load replaces them. The first load selects the new folder and clears the pending value. The second load then rebuilds the children with nothing left to reselect, so the selection goes away. So clearing on the first success is the bug. I'll call `model.Select` on every `Icon` change while a folder is pending, and never clear it there.

That means something else has to end the wait. The natural signal is the user choosing another node. In the tree's selection handler, I'll drop `_selectFolderAfterLoad` when the newly selected node's `Uri` is neither the pending folder's `Uri` nor its `ParentUri`. Those two are exactly the selections the picker makes on its own while it does this work, so they must not cancel it. The other case is an unrelated click. After that, reloads of the parent must not pull the selection back to the new folder.

The selection handler also writes `AppSettings.PickerSelection` on every change. The view models read that setting while they load the tree, so updating it mid-browse probably feeds back into those loads. I'll write it only in the OK path, from `_selected`, just before `Save`.

Separately, `NotifyPickers` walks the logical tree of every window. I'll narrow it to `GalleryPicker` windows, handing the refresh to the items of `FolderTree` and `GalleryList`. I'll also use `nameof` for the property names.

Tests should cover these cases:
- Create a folder under an expanded, selected node, let both loads finish, and check the new folder is selected.
- After that, choose an unrelated node, reload the parent, and check nothing jumps back.
- Cancel and check `PickerSelection` is unchanged.
- Press OK and check it holds the path of the chosen node.